The main menu has no way to see what changed in the game. Players should be able to open a News screen from it. When the site responds, the screen should show changes from the site. Offline, it should show the bundled changelog, so news is never empty.

The main menu class already has one-line navigation handlers, such as ButtonSettings, ButtonStatistics and ButtonUnlock. Each calls UI.Navigation.Move forward to a screen in Lib.UI. I'll add a news handler in the same style rather than a separate mechanism, so it picks up the usual back navigation. It needs a News screen in Lib.UI whose Text component shows the content. I still need to check how that screen gets built and where its text is set. It probably comes from the same site exchange that refreshes Settings.Data.Genuine.

The existing tests already cover two cases. In the first, the site answers and Genuine gains device-1001 and device-1002. In the second, nothing arrives and Genuine stays at device-7. I'll extend both. After the successful sync, clicking the news button should give text that starts with "Changes from the site". I'll only check the start because the rest is probably whatever the site sends. In the failing case, the text must equal Changelog.txt under Host.Content.Folder exactly, which pins down the offline fallback. Player.Errors must stay empty in that case.